The appraisal controllers pass fill options with overlapping names: creation is stamped with both Insert and Create, and updates with Modify. The names do not say which audit fields get stamped. All callers should use one clear, consistent naming for creation and modification stamping, with no change in behaviour.

This controller calls value.FillProperties with ActionBy, ActionDate and ConnectionManager.Branch. Put passes FillOptions.Modify and Post passes FillOptions.Insert. Sibling controllers pass FillOptions.Create for the same purpose, and one passes Create and Modify one after the other. So the current names are inconsistent. Insert and Create probably mean the same thing, and neither says that it fills the creation properties. The plan is for the option names to describe the property set they stamp: CreationProperties and ModificationProperties. Keeping the old names as aliases would only keep the ambiguity alive, so every call site moves to the new names together, or the build breaks.

I am only renaming here. In this file, FillProperties still runs before the try block, so an exception it throws still bypasses GetProblem. I leave that as it is. The LogData setup and the Save calls stay the same. In the other controllers, the using for SharedKernel.Global.Exceptions.Resources appears unused and can go. For each controller, a test should check that Post fills the creation fields and Put fills the modification fields, just as the old options did.